The drag-snap behaviour has two problems. If the content is dragged past the start of the snap area, it is still handled as if it were inside the area, so snapping misbehaves instead of damping like it does past the end. Separately, the component throws null reference errors when it has no panel assigned, both during setup and every frame while it springs. It should treat both ends of the area alike and work without a panel.

Right now the in-area test in the horizontal branch only checks `pos <= endPoint.x`. A position to the left of `startPoint.x` therefore passes as "in area" and goes into the currentSnap stepping logic. It is never damped like the overshoot past the end. I'm adding the matching lower bound, `pos >= startPoint.x`, so both sides fall through to the damping branch. I'm only changing the branch I can see. The other axis's branch, around the second damping block, still needs a look to check whether its in-area test has the same one-sided bound.

The null problem comes from `panel` being dereferenced without a check in three places: the two damping branches (`panel.currentMomentum /= 1.5f`) and the setup line that takes `clipPanel` from `panel.GetComponent<UIPanel>()`; and from `SpringSnap`, which reads `clipPanel.clipRange`. I'm guarding each one where it is used, not bailing out early. That way snapping and the spring lerp of `trans.localPosition` still run without a panel. Only the momentum damping and the clip-range shift get skipped. In `SpringSnap` the return goes after the position update, so movement still happens. A test should check three things: a position just below `startPoint.x` takes the damping path, not the snap stepping; with no panel, setup and a frame of spring don't throw and the position still approaches the target; and with a panel, behaviour is unchanged.